On printed receipts and invoices, text drawn into fixed layout rectangles gets cut off: descenders, tall glyphs, or strings a little wider or taller than their box lose pixels at the edges. Separately, articles with short names print on top of the next article instead of on their own line. Every item and every piece of text should print fully and legibly on its own row.

Each print routine builds its centre, near and far StringFormat objects with the default constructor. When DrawString is given a layout rectangle, GDI+ clips output to that rectangle unless told otherwise, so any text whose measured size slightly exceeds the hard-coded box is trimmed. Enlarging every rectangle would mean touching dozens of draw calls and tuning per font. Constructing the three formats with StringFormatFlags.NoClip fixes all of them at once, since alignment is unaffected. The same construction is repeated in the sibling printing partials, so those formats need the same flag.

The row-advance bug is arithmetic. Brojredova is Name.Length / 28 assigned to an Integer, and VB rounds that Double rather than truncating. A name short enough to round to 0 (roughly fourteen characters or fewer) advances the cursor by ofsetKord * 0, so the next article overprints it. I could switch to Math.Ceiling, but that would push a 40-character name from 1 row to 2 and shift every existing layout. Clamping to a minimum of 1 fixes only the broken case. The sibling routine computing i4 with / 35 needs the same floor. A test should check that an empty or short name advances exactly one row, and that 40- and 50-character names still give 1 and 2.